The tables' context menu opens unconditionally, and its items are fixed in advance. Its owners need a way to stop the menu from opening at all. They also need to fill in its items at the moment it opens, and to clear those items so the next opening starts fresh.

The menu class in ChartTools sets ShowItemToolTips in its constructor. Owners can register prepare handlers through AddPrepareHandler, but nothing gates whether the menu opens. Nothing lets an owner contribute items just as it appears or drop them afterwards. I'll hook OnOpening, since that is where WinForms offers a cancellable point before display. When a new IsShown property is false, I set e.Cancel and return without calling base. Otherwise I raise a Shown event so owners can add their items, then call base.OnOpening. ResetItems just clears Items, so the next opening repopulates cleanly.

IsShown defaults to true so existing menus behave as before. I'm not reusing the prepare handler for this, because its timing relative to opening isn't clear from what I have. The owners that populate the menu probably need updating to subscribe to Shown. A test should pin down three things: opening with IsShown false is cancelled and Shown is not raised, Shown fires once per opening, and ResetItems leaves Items empty.